Campaign star chests in the campaign window do not work. A campaign is built with an empty set of chests, so the chest window has no rewards to show, and taking a chest has no effect: the server's answer to the take request is never handled, and the chest never appears as taken. Chests should carry their rewards from the battlebox table for each difficulty, star tier and base job. A successful take should mark the chest as taken and refresh the window. Players need this to claim their star rewards.

Today sdLevelInfo creates a plain new BattleItem whenever a campaign first appears. It does this both from the server's battle list and when level stars are summed per difficulty. Nothing fills rewardBox, so the campaign window's chest buttons and the reward window have no BattleBoxItem behind them. sdLevelMsg registers handlers only for SC_LEVEL_INFO and SC_LEVEL_ACK, so a SC_GET_BATTLE_BOX_ACK is dropped.

I'll build each BattleItem from the battlebox table, keeping rows whose BattleID matches and whose Difficulty is 1 to 3. A row goes to the 18-star slot if NeedStar is at least 18, and to the 9-star slot otherwise. Its job column is 1 to 4 for base jobs 1, 4, 7 and 10, and 0 for any other job. Rows with a missing or non-int BattleID or Difficulty are skipped, and a missing table leaves the chests empty. Both creation sites should use this. I fill the chests once, when the campaign is created, instead of looking them up on every draw. That way the IsTake flag has a stable object to live on. The level-sum path gets its battle ID from level.ID / 1000. On a successful ack (m_Result == 0), I'll find the box with the matching BoxID in every campaign, set IsTake, and raise NeedReflash so the window redraws. Failed acks change nothing.

The test should give campaign 2 three levels at 3 stars each, for 9 stars. The window should then show "[00ff00]9[-]/9", the first chest should be takeable (xz2-2), and the second should still be locked (xz3). Clicking box1 should open the reward window showing 1500 money and "9/9". Pressing take should send CS_GET_BATTLE_BOX_REQ. Receiving an ack for box 2101 should turn the first chest to xz2-3. The 1500 and 2101 values probably depend on the test battlebox data, which I still need to check.